Clicking Import with "Delete All" ticked and no remote row selected should leave the local library exactly as it was. At present that case is not guarded, so it risks emptying the library or failing on a malformed statement.

The import and export handlers build one SQL statement row by row in a StringBuilder. They then cut the trailing comma with querybuilder.Remove(querybuilder.Length - 1, 1) and run the result. When no row is selected, the loop adds nothing. The trim then probably removes a character from whatever preamble exists, or throws on an empty builder. With "Delete All" on, that path is where data could be lost for nothing. I am adding an early return when radGridViewLocal.SelectedRows.Count is zero, placed before the trim so nothing is executed. I still need to confirm that this grid is the right one for each direction. The same pass also reads the SQL Server mapping through GetSQLMeppingData and formats values with the invariant culture.

The existing test selects "Remote sheep flock" and pushes it. Before that step, I set remote.CurrentRow to null, tick checkBoxDeleteandWrite and click radButtonPush. I then assert that the library's Model_no list still equals before. Afterwards I untick the box so the later import runs unchanged.